Loading a record fails with InvalidCastException when the provider returns SgCylAbrasionsIn or SgCylConditionIn as anything other than a boxed Int32. These columns are annotated as float. Loading should accept any numeric type the database returns and still convert to int.

In the reader-based loader, SgCylAbrasionsIn and SgCylConditionIn are read with an (int?) cast on reader[ix] followed by GetValueOrDefault and Convert.ToInt32. The existing comment says this is an unboxing cast, so it only works when the value is a boxed Int32. The column comments say float, so a provider can reasonably return Single or Double, and then the cast throws before Convert ever runs. The int? wrapper adds nothing either, because the surrounding null and IsDBNull checks already guard the read.

I'll pass reader[ix] directly to Convert.ToInt32, which goes through IConvertible and handles any numeric box. The comment explaining the broken cast goes away with it. One edge case: Convert.ToInt32 on a float or double rounds to even rather than truncating, and a value outside the int range throws OverflowException. That behaviour is probably acceptable for these fields. Other fields in the file may use the same unboxing pattern and still need a look. A test should feed a Double, a Single, and an Int32 for both columns and check the resulting ints, including a fractional value, so the rounding behaviour is pinned down.